Grid row selections held in `InfragisticsRows` cannot be serialized. Putting one through a formatter, for example when persisting control state, fails because the rows it holds are plain `DataRow` objects. It should survive a serialize/deserialize round trip with the same number of rows, in order, with their column values intact.

Today `GetObjectData` stores the `Rows` array directly under the "Rows" key, and the protected constructor casts it back to `DataRow[]`. `DataRow` is not serializable, so the formatter probably throws as soon as it reaches the array. A `DataTable` is serializable, so I'll carry the rows in one. I won't serialize `Rows[0].Table` itself, because that would drag along every row of the source table, not just the selected ones. Instead I'll clone its schema, `ImportRow` each selected row into the clone, and set `RemotingFormat` to binary to keep the payload smaller. On the way back, the constructor copies `table.Rows` into a new array.

Edge cases: a null `Rows` writes a null table, and the constructor then leaves `Rows` unset. An empty array becomes a column-less `DataTable` and comes back as an empty array. The code assumes all rows share the first row's schema. The restored rows belong to a new table rather than the original, so callers comparing row identity still need a look. A test should round-trip two rows through `BinaryFormatter` and check the count and a column value on the second row.